The AI code contains casts that do nothing. It casts `this.MainForm.intSuspectTurn` to `int` when indexing `udrAILogic.eNotes`, and it casts `intCounter` to `int` when working out which suspect to ask about. Both values are already integers. The casts clutter the logic and suggest a type conversion that is not happening. The code should read cleanly with exactly the same behaviour.

There are two places in this file. When the AI picks a random card to show, it writes `enuNote.shown` into `udrAILogic.eNotes` at an index built as `(int)this.MainForm.intSuspectTurn`. In the loop that goes around the other suspects, `eSuspectToAskAbout` comes from `(int)eName + (int)enuSuspects._numSuspects - (int)intCounter`, taken modulo `_numSuspects`. `intCounter` is declared as an `int` in the for loop, so its cast does nothing. `intSuspectTurn` is probably an `int` field too, judging by its name, but I should check its declaration. If it is an enum, dropping the cast would stop the code compiling.

I remove only the casts that are redundant. The casts on `eName`, `_numSuspects` and the card enum values stay, because those are real enum-to-int conversions. The casts in the bitmap rotation code elsewhere get the same cleanup, since `intIndex` promotes to double on its own. Behaviour should not change at all: the same array slot gets written and the same suspect rotation order results. A clean build, plus a check that the AI's notes and ask-about order are the same for a fixed random seed, is enough to confirm that.